The ranking menu's card-thumbnail load callbacks do not line up with the ranking list item they write into. They call thumbnail setters and a card-id fetch by names the item does not use, so this part of the menu fails to build. Until that is fixed, ranking rows cannot get their card pictures. The callbacks should again put each loaded sprite on its row's item, cache the first sprite per card id, and record the load key. The caching and bounds behaviour should stay exactly as it is today.

Each callback in this nested loader does the same work in the same order. If the batch still has an item at the stored Index, it puts the loaded sprite on that item. It then adds the sprite to the owner's m_CardThumDic, but only when the card id is not already a key, so the first sprite loaded for an id stays cached. Whether or not the item exists, it appends the key to m_uKeyList. The trouble is in the member names. Some branches call SetThumbnail, others assign a Thumbnail property, and several read the id through FetchCardId(). The item's surface speaks of an icon, through SetIcon and an Icon property, and exposes the id as a CardId property. The calls therefore point at members that do not match.

I will keep the control flow and only point the calls at the item's real members. The setter branches will use SetIcon(sprite), the property branches will assign Icon, and every FetchCardId() will become CardId. I could also bring the remaining GetCardId() calls onto CardId for uniformity. Those calls already work, though, so I will leave them. I still need to confirm that GetCardId() and CardId return the same value for a given item.

That equivalence matters for one edge case. In two of the callbacks the ContainsKey check reads the id through one accessor and the Add uses the other. If they ever disagreed, the guard would pass while Add met a duplicate key, and Dictionary.Add throws on that. The Count > Index guard stays as it is, so a sprite that arrives after the batch has shrunk is dropped. Its key is still recorded in that case. Other partial files of this class, and anything else that called the old thumbnail or fetch names, probably need the same renaming. I should search the project for leftover callers.

A test should load a sprite for an in-range index and check three things: the item's icon is that sprite, the cache holds it under the card id, and the key is in m_uKeyList. A second load for the same card id must not throw and must leave the first sprite cached. A load for an index past the batch's item count must leave the cache untouched and still record the key.